The client's network-idle logout does not follow the controller. It uses one fixed limit chosen when the client starts, so a controller's inactivity setting is ignored. Sessions should be logged out only when the controller that authenticated them turned this on, and only after its limit has passed. Two other gaps need fixing. When credentials are kept and the user logs out, the session should log in again once the UI reports ready. A UI that never answers pings should still get the listener restarted within the timeout. The entitlements pushed to the UI should be checked down to site and policy names.

Today `ClientIdleLogic` takes `idleTimeoutSeconds` in its constructor. A value of zero turns it off. Otherwise it logs out every connected session whose `NetworkIdleSeconds` is at or above that number. The limit belongs to the client, not to the session, so a controller that sets an inactivity timeout at authentication has no effect. I will remove the constructor value and read `AuthenticationData` on each session. A session counts only when `NetworkInactivityTimeoutEnabled` is true and `InactivityTimeoutMinutes` has a value. It is logged out when `NetworkIdleSeconds` is strictly greater than `minutes * 60`. I use strictly greater on purpose: a limit of zero minutes then means "any idle time at all", not "always" at the instant of connecting. The callers that built `ClientIdleLogic` with a seconds value, and whatever config fed them, still need a look so they compile and nothing stale stays in place. The logout itself stays the same: `Logout(false, …)` with the `IdleTimeout` message.

To test this, the fake controller's config can enable the timeout and set `InactivityTimeoutMinutes` to 0. After a normal login the UI state should go from connected to an action whose `logoutErrorMessage` field mentions "idle". Several tests will share the login steps: set the MIME URL, wait for the single action, send credentials, wait until `connectionStatus` is "connected". I will put these in a small `LogInAsync` helper, with a `Connected` predicate beside it.

For kept credentials, the expected flow is this: turn on `setKeepCredentials`, log in, call `logout`, and wait until the state is not connected and has one action. Then a fresh `ready` call should bring the session back to connected. The test pins that sequence as connected, then not connected, then connected again. The code that reacts to `ready` with kept credentials probably needs work so it starts the login again after an explicit logout. I still have to trace where that decision is made.

The ping path has a related problem. `InvokeWithCancellationAsync("ping", …)` with a cancellation token probably does not end on its own when the peer never responds. Cancelling only sends a cancel request, and a silent UI never answers that either. So the listener-restart check can hang instead of returning false. Adding `WaitAsync(timeout.Token)` bounds the wait no matter what the RPC layer does. I prefer that to a hand-made `Task.WhenAny` race, because it is shorter and throws into the same catch block that already returns false.

That test used to rely on an `answerPings: false` option on `UiClient` and `ReadyAsync`. I am dropping that option so the test client always answers pings. The silent peer becomes a raw `TcpClient` instead. It writes a JSON-RPC `ready` line, reads at least one byte so it knows it is being talked to, and then never replies. The test first connects a normal UI so the service has a working peer too. It then awaits `RestartServiceListenerIfNeededAsync` with a 20-second cap, so a hang shows up as a failure and not a stalled run. It drains the silent socket until it closes, and finally connects a new UI and waits for a state push.

Last, the entitlements test only checked that some app appeared after `getEntitlements`. I will make it also require that `siteEntitlements` is an array whose first site is "site-a". That site's first entitlement must have "alice on site-a" as its first policy name. This pins the shape the UI relies on, not just whether some data is there.